The translator classes for device types, filters, outputs and measurement details, and their siblings, are full of redundant `(object)` casts. They appear on every argument passed to `service.Translate<T>` and on every `typeof(...)` argument in the `string.Format` error messages. The casts add noise and make the mapping code harder to read and review. The code should read cleanly without them. Translation results and exception messages must stay exactly as they are today.

In the device type translator, each direction builds the target object and hands the nested details object to `service.Translate<T>` with an explicit `(object)` cast. On failure it wraps the exception in `CommunicationTranslatorException`, and the message comes from `string.Format("Cannot translate {0}", (object) typeof(...))`. Neither cast does anything. `string.Format` already takes object for the placeholder, and `Type` converts to object implicitly. The `Translate<T>` parameter probably accepts object too, since every call site upcasts to it, so passing the property directly should bind to the same overload. I still need to confirm there is no overload of `Translate` that a more specific argument type would now select, because that would quietly change behaviour.

I'm dropping only the casts. The `(NhCurrentUuidEntity)` casts used to reach `CurrentUuid` stay, since whether they are needed is a separate question. The same cleanup goes through the sibling translators for device type details, filter config, filter details, digital output, digital output channel and measurement data details, so the style stays consistent. The runtime result should be identical: same targets, same exception type, same message text. A test should round-trip an `NhDeviceType` through both directions and check the nested details still translate. It should also force a failure and check the message still reads "Cannot translate" followed by the type name, with the original error kept as the inner exception.